LevelController hard-codes magic numbers: 123 in the help list, meaning "no help", and the divisor 4 that sets how long the intro zoom takes. Readers can't tell what these values mean, and they drift from the same values used elsewhere. The values should be named so their meaning is clear and they are defined in one place.

In LevelController the help list is built as 0, 1, 2, 123. The 123 is a sentinel that probably means "show no help", and HUD is the natural owner of that meaning, so I reference HUD.NO_HELP. I still need to check that HUD defines it as 123 and compares against it, so the list behaves the same. In Update, the intro advances introT by introSpeedMultiplier * Time.deltaTime / 4. The 4 is the intro zoom duration, so I name it INTRO_ZOOM_TIME. It must stay 4 and stay a float-compatible divisor, so the result of the division does not change.

This belongs to a wider cleanup. ElementSpawner compares _level with ELevel.CLASSIC instead of 0. CharacterStateMachine uses Character.PLAYER_JUMP_HEIGHT instead of 19f. I use named constants rather than serialized fields because nothing here should be tunable per scene. A check should confirm that the intro finishes in the same time and that the NO_HELP entry still hides help.